The parameter-setting code in the PLC function module no longer compiles against the current UI framework and product libraries. The message box service now takes its text and help arguments under different parameter names. Some shared types, such as the DDF class used here, now live in namespaces this file does not import. Neighbouring files in the module have the same kind of breakage. The IoT password-change and factory-reset result dialogs need to keep working, with the same text, caption, button and icon, after the module is brought back in line with the libraries.

The IoT password-change handler and the factory-reset handler both unsubscribe from their process manager events. They then call MessageBoxService.Show with named arguments `message:` and `helpButtonId:`. The password-change path shows a warning when the result status isn't Success. On success it first stores the new password in `_parameterSetting.Secret` and then shows an informational box. The factory-reset path shows a warning on failure. The message box API the project now builds against names these parameters `messageBoxText` and `topic`, so the named-argument calls no longer resolve.

I'll rename the arguments and keep the named style. I could switch to positional arguments, but that would depend on the overload's parameter order, which I haven't checked. Named arguments also match how the rest of the call reads. I'm passing the same values: the localized message, the localized "BOP_Warning" or "BOP_INFORMATION" caption, an empty string for the help topic, OK, and Warning or Asterisk. The assignment to `Secret` stays ahead of the success dialog and only runs on success, so the rule that the stored secret changes only after the device confirms is unchanged.

The file also refers to `PlcDdf`, which now comes from the product DDF namespace. I'll add a using alias for `PelreLin.DranoVel.Product.DDF.PlcDdf` instead of a whole-namespace import, so I don't create new ambiguities with same-named types elsewhere. Other files in the module need the same kind of alignment. They need aliases for DeviceModel, LanguageType, CheckItem and ExtractExistingFileAction. The ErrorListManager.AddItem calls gain an error-code argument. Some VerifyCommgrResultType members have been renamed, and the DeviceOption lookup now goes through the DIAStudio namespace. I still need to check whether any other MessageBoxService.Show call sites in this file use the old names.

This is mainly a build fix. Beyond compiling, a test should check two things. A failed password change must leave `Secret` unchanged and show the warning box. A successful one must update `Secret` and show the information box. A failed factory reset should show the warning with the localized message for its `messageKey`.